When the last fighter in a box's array is an egg that is ready to hatch, the box's update fails after that egg is removed. A full box should finish its update cleanly, drop the hatched egg and leave the remaining adult O fighters untouched.

In the update loop, a ready egg first gets its hatch effect from xo_Effects_Manager.EggHatchEffect and is then removed by KillFighter(i). Per the comment, that takes it out of the fighters array, which probably shrinks. The loop then reads fighters[i].GetGender() at the same index. For an egg in the middle of the array, that slot now holds the next fighter. For the last slot, i equals fighters.Length, so the read falls off the end. The fix is to leave the loop when i reaches fighters.Length right after the kill, since nothing is left to visit. I prefer this to reworking the loop's indexing or iterating in reverse, because those would change the order of hatch effects and counting for every box.

The test should pin down the exact edge case. It builds a box with 299 adult O fighters and an o_egg in the final slot (index 299), forces readyToHatch, and runs Update. It then checks that the update completes and that exactly 299 O genders remain.